In the conversion progress dialog, the total of finished files does not update as files complete. Each success, duplicate, or failure updates its own count and the finished-files label, but anything bound to the total number itself stays stale. The total needs to refresh every time a file finishes, whatever its outcome.

AddSuccess, the method that records duplicates, and the one that records failures all add to their collections in place (FilesSucceeded, FilesExisting, FilesFailed). As the comment says, that bypasses the setters, so the notifications are raised by hand. Each method raises the collection name, its own count (Success, Duplicates or Fail) and TotalFilesFinishedLabel, but never TotalFilesFinished. TotalFilesFinished is probably a computed sum of the three counts, so nothing tells the view that it changed. Bindings to the label update while bindings to the number do not.

I could make the label's notification also raise the total, or switch to observable collections. But the three methods already raise every dependent property explicitly, so adding OnPropertyChanged(nameof(TotalFilesFinished)) to each one fits the current pattern and keeps the change small. I'll reword the comment to say "counts". A test should subscribe to PropertyChanged and confirm that each of the three add methods raises TotalFilesFinished, and that the value goes up by one each time.